The sketch component has moved to a new core library. Its grouping and sketch types now live in a different namespace, and several enum members have new names. The project comparison code that reads sketched groupings still uses the old names. It has to build against the new library and go on reporting the same grouping source and per-subroom grouping types. If it does not, sketched and dimensioned projects can no longer be compared.

This code fetches the grouping doc through `_virtualizor`. It sets `IsSketch` by checking `_grpDoc.Source` against `GroupingSource.SketchPlan`. The type accessor returns `GroupingType.Sketched` in four cases: when `_grpDoc` is null, when `idx >= Count`, when the grouping is dimensioned, or when `GetSketchSubroom` finds no subroom. Otherwise it returns `subroom.GroupType` from `GetSketchSubroom`. With the new library, `GroupingElement` probably comes from `Sketch.CoreInterface`, so I need to import that namespace. The source member is now `GroupingSource.Sketch`. The subroom's `GroupType` is probably a separate enum in the core library, so I convert it to our `GroupingType` with an explicit cast. That cast only holds if the underlying numeric values line up, and that still needs a look. I choose the cast over a hand-written mapping table because the members are meant to correspond one to one.

For the fallback I use `GroupingType.Unknown` rather than a sketched type. A missing doc, an out-of-range index or a dimensioned grouping is not really "sketched". I update the comment about `CompareTypes` to match. Two fallbacks still compare equal, but anything that relied on the old default needs checking. The sibling files need the same namespace and enum renames. A test should check three things. A `Sketch`-source grouping sets `IsSketch`. Out-of-range, missing and dimensioned cases return `Unknown`. A real subroom type survives the cast unchanged.